The duration effect code repeats the same "active and matching this id" filter by hand in several places. getEffectValue and hasActiveEffect each have their own loop, separate from getActiveEffects. This duplication risks the three drifting apart. The wanted outcome is one source of truth for that selection, with no change in behaviour.

Right now getEffectValue walks mEffects by index and sums getEffectValue() for every entry where isActive() is true and getId() equals pId. After that it goes on to consult the SkillController. hasActiveEffect runs the same loop and returns true on the first match, false otherwise. getActiveEffects(pId) already exists and returns a List<DurationEffect>. Its body probably applies the same filter, which I should confirm before leaning on it. If the definition of "active effect for this id" ever changes, three copies would need updating.

I'll have getEffectValue iterate getActiveEffects(pId) and sum, and have hasActiveEffect check whether that list's Count is above zero. That costs a list allocation and loses the early exit in hasActiveEffect. That seems acceptable unless this runs per frame. The skill-controller part of getEffectValue stays as is. A test should pin that the sum and the boolean match the old results for mixed active/inactive and differing-id effects, including an empty list.